On the WZ2 tab, edits to the free-form print pattern (the weighing printout pattern) are not kept. Once the field loses focus the text is gone, while the same field on the L2 and O2 tabs keeps its edits. The WZ2 pattern should be stored in the printer parameters the same way.

The WZ2 block subscribes to LostFocus on kbMemoControlWzorzecWydrukuWazeniaW2.MemoEditBox. That handler passes that box to Static.Bind.SetText, with Device.Parameters.Printer[0] and "WzorzecWydrukuWazenia". The name does not follow the pattern of the nearby WZ3 controls, such as kbCheckEditPustaLiniaWZ3. So the handler is probably attached to a different or stale control, not the memo the user actually edits on the WZ2 tab. The fix is to subscribe to kbMemoControlWzorzecWydrukuWazeniaWZ2 and bind its own MemoEditBox. The target property stays unchanged. I prefer this to renaming the field back to W2, because WZ2 matches the tab naming. I still need to check the designer declaration, and look for other references to the W2 name so nothing keeps pointing at a dead control.

Saving only happens on LostFocus, so the test has to move focus away, or switch tabs, before it reads Printer[0]. AnEditedPrintPatternIsKept already covers L2 and O2. Adding "WZ2" to its inline data should show that edited text ends up in WzorzecWydrukuWazenia for this tab too.